When I reopen a saved search statistic for editing, the wizard shows "Search statistic active" unchecked even though I saved it checked. Finishing the wizard then stores it as inactive. The flag has to survive editing, along with the other saved settings.

The SUCHEAKTIV getter reads the key through the Boolean overload of GetSetSetionKey. That overload's Select Case treats only "[t]" or "1", in any case, as True. Empty, missing or any other text falls through to False. The setter, though, writes the Boolean as "True". A flag saved through IniSearch therefore reads back as False. The wizard then shows the box unchecked, and Fertig writes False back. I am adding "true" to the same case arm that holds "[t]". That accepts what the set writes, and the existing tokens still work for files written elsewhere. The comment above the getter needs to say this too. Changing the setter to write "[t]" instead could clash with files already written as "True", so I'm not doing that.

Editing also shows wrong column types. The wizards join entries with '#', but ClsSpaltenTyp splits on '|'. So Stringzerlegen needs the same separator, along with its doc comment and helper test. The test should save a statistic with the flag on, a date field and column types. It then edits and finishes the statistic, and asserts the shown values and that SPALTENTYPEN and DATUMSFELD are unchanged.